The block in Tournament that builds the closing knockout rounds when semifinals are enabled is hard to follow. The semifinal, third-place and final rounds are held in locals called r3, r2 and r1. Those numbers count backwards from the end of the rounds array, so they run opposite to each round's actual number field, and a reader has to work out which round is which. I want the names to say plainly which stage each variable holds. The generated rounds, their numbering and their team pairings must stay exactly as they are today.

When semifinals is true, the method fills the last three slots of rounds. The slot at rounds.Length - 3 gets a TournamentRound typed ROUND_TYPE_SEMIFINAL with one group of two matches. Its pairings depend on type: A1–B2 and B1–A2 for the two-group playoff types, and A1–A4 and A2–A3 for the single-group playoff types. The slot at rounds.Length - 2 becomes the third-place round, SF1L against SF2L. The last slot becomes the final, SF1W against SF2W. Each local is numbered by its distance from the end of the array, so r3 holds the round whose number is rounds.Length - 2 and r1 holds the one whose number is rounds.Length. The names read as the inverse of the round numbers, and that is the confusion to remove.

I'll rename the locals to semifinalRound, thirdPlaceRound and finalRound. These match the ROUND_TYPE constant assigned to each one, so the name and the type line agree. I considered a bigger restructure: a helper that builds a single-group round from a type and a list of pairings, since the three blocks repeat the same group and match allocation. That would touch more behaviour than the problem calls for and risks subtly changing the allocation order. A rename is enough to fix readability and keeps the review trivial.

Every reference has to move together. Each local is used only inside its own stretch of the semifinals branch, so there are no shadowing conflicts. None of the new names appears elsewhere in that branch. I'll leave the array indexing expressions, number assignments, type constants and team constants exactly as they are. The stray trailing space after the A1 assignment in the two-group branch and the blank lines between blocks can stay too; touching them adds noise without value. The mix of the qualified Tournament.TYPE_PLAYOFFS_... and the bare TYPE_PLAYOFFS_... in the two conditions is inconsistent as well, but it behaves the same and I won't change it here.

The edge cases in this branch stay as they are. If type matches neither condition, the semifinal matches are left with default teams, just as before. The two type checks are independent ifs rather than else-if, and that also stays. The rename cannot change which branch runs.

No other file should need edits, because these are method-local variables. I'd still search the project for r1, r2 or r3 inside this method body in case a later part of the method reuses them after the if block. If it does, the compiler will flag it, since the old names will no longer exist. I'd fix any such use consistently rather than leave an old name alive.

A test should build a tournament of each playoff type with semifinals enabled. It should assert that the last three rounds carry the semifinal, third-place and final types, and that their numbers are rounds.Length - 2, rounds.Length - 1 and rounds.Length. It should also check the exact team pairs: A1–B2 and B1–A2 for two groups, A1–A4 and A2–A3 for a single group, SF1L–SF2L for third place and SF1W–SF2W for the final. If those pass before and after, the rename has preserved behaviour.